The sprite render state, the sprite layer and the shader parameter binder use field and local names that imply vertex counts, even though the values are counted in fragments (quads). The vertex-buffer mode field also holds the sprite's frame mode. A reader following the count from a sprite through the layer's running total into the batching loop can easily treat it as a vertex count and be off by a factor of four. I want every name along that path to state its real unit and meaning, with no change to rendering behaviour.

Today the sprite render state keeps three fields with misleading names. `_vertices_count` is the number of fragments the sprite's layout uses: one for the default single quad, and whatever `UpdateFragmentsCount` computes for nine-grid and custom segments. `_vertices_capacity` is not a capacity. It is a nullable snapshot taken on the first `FragmentsCount` change after `ResetChanges`, which holds the count the vertices were last applied with. `ResolveFragmentCount` returns that snapshot when one is present and the live count otherwise. `_vertices_mode` holds a `SpriteFrameMode`, chosen by whether the current frame has a nine-grid rectangle, custom sprite segments, or neither.

The problem is vocabulary, not logic. The count moves from `ResolveFragmentCount` into the layer's `mTotalVertices`, then into `DrawSprites` as `fragmentsCount`, and there it is clamped against `PartVertexCount` in a local called `vertexCount`. That loop treats the value as quads. It writes `vertexCount * 4` vertices and draws `vertexCount * 2` triangles starting at `bufferPosition * 6` indices, and the constant's own comment already says it is counted in quads. Every name on this path says "vertex" while the arithmetic says "quad". That invites someone to multiply or divide by four in the wrong place.

I could make the names true by converting the values instead, for example by having the layer sum real vertex counts. That would change what `DrawSprites` receives and would mean reworking the buffer slicing, for no gain. Renaming keeps every computation the same. I plan to name the fields after what they hold: `_fragmentsCount`, `_appliedFragmentsCount` for the snapshot, and `_frameMode`. The layer total becomes `mTotalFragments`. In the binder, `PartVertexCount` becomes `MaxQuadCount` and the local becomes `quadCount`, matching the existing `MaxIndexCount` naming. The doc comments that cite the old names, the `bufferPosition` summary and the setter comment about the snapshot, have to follow so they don't point at names that no longer exist.

The edge cases are about keeping the semantics exact while renaming. The snapshot must still be cleared in two places. One is `ResetChanges`. The other is the first-build path where `_vertices` is created, since there the guard has just recorded zero as the old count and clearing it lets `ResolveFragmentCount` report the new count at once. The `NineGrid` / `Default` branches in the texture-coordinate update and the vertex update, and the switch in `UpdateFragmentsCount`, must read the renamed mode field and nothing else. In the binder, the fallback to `Discard` when fewer than `MaxQuadCount / 8` slots remain, and the cap at `MaxQuadCount` after that reset, must keep the same comparisons.

Beyond the render state, the layer's add and remove paths and its reset have to move to the new total, and so does the `DrawSprites` call. The index-buffer builder loop over quads has to use the renamed constant. I should search the project for any other reference to the old identifiers, for example reflection or debug views. The fields are private or the constant is private, so that is probably nothing, but it still needs a look.

Tests should pin behaviour, not names. After a change to `FragmentsCount`, `ResolveFragmentCount` should return the previously applied count until `ResetChanges`, and the new count after it. A freshly built sprite should report its new count immediately. A layer's total should rise and fall by the resolved count as sprites are added and removed. A batch larger than `MaxQuadCount` should be split across draws, with the discard-and-restart path taken when the remaining room drops below one eighth of the buffer.